On machines whose regional settings use a comma as the decimal separator, numeric values received in bridge commands are misread or make the command handling fail. The value sent onward should be the same whatever the Windows locale, so the bridge behaves the same for every user.

Right now, when a command string longer than two characters arrives, the code splits it on ';'. It takes the first field without its two leading characters as the command name. It turns the second field into a number with double.Parse, then with Convert.ToInt16, and joins the two with a space. The result goes to profile.logIt and then, probably, to myClient. double.Parse with no culture uses the thread's current culture. On German or French locales "0.5" either throws a FormatException or is read with the period as a group separator, so "1.5" turns into 15. The incoming data almost certainly uses a period, so parsing with CultureInfo.InvariantCulture fixes the cause instead of changing the process-wide culture or rewriting the string.

Convert.ToInt16 rounds halfway values to the nearest even value and overflows above 32767. That behaviour does not change. Other parse or format calls in the project should still be checked for the same problem. A test should run with the current culture set to de-DE and confirm that "XX1;1.5" gives "1 2" and "XX1;42" gives "1 42".